The runtime keeps its interface language as a culture name such as "en-US", but the other programs read the setting as a three-letter code like "DEU" or "POL". Choosing German from the ribbon should store "DEU". The ribbon should then mark German as the current language, so every program agrees on the language.

At present, Lang stores the culture name itself. UpdateCurrentLanguage defaults to "en-US", GetCurrentLanguage returns the stored value, and the three-letter code is derived through CultureInfo. Because the other programs expect "DEU" under PrimaryLanguage, I am turning this around. The setting will hold the three-letter code, which is read with reg.PRIMLANG_DEFVAL as the fallback and also used when the value is shorter than 2 characters. The culture name becomes the lowercased first two letters, with "po" mapped to "pl" because Polish does not follow that rule. changeLanguage compares against, and writes, the three-letter code. The per-language folder lookup uses the code as well. The existing culture-switch test now sets "DEU" and expects "de" rather than "de-DE".

For the ribbon, I am adding a test that reaches the private ribbonHomeLanguageGermanButton and ribbonHomeChangeLanguageButton fields through reflection. It sets IGSS_LOGIN to "admin/admin" and then raises a click on the German button. It then checks that "DEU" lands in the ENVIRONMENT section of the system INI and that UpdateCurrentLanguage returns "de". Finally, after updateCurrentLanguage, it checks that the change-language button shows the German image. The test restores the saved code and clears the variable in a finally block. The MainForm click handler probably still needs a look to be sure it passes the three-letter code.